The SNMP v1/v2c message factory reads the version byte from a fixed offset. When a request or response uses a long-form outer sequence length, as larger messages do, that offset points at the wrong byte. The message is then misclassified or rejected. Both request and response parsing should find the version correctly whether the outer length is short-form or long-form.

Today `CreateRequest` and the response path both index `bytes[VersionIndex]` with `VersionIndex` fixed at 4. That is only right when the outer sequence length and the version field are both short-form. In BER, a length byte with the high bit set means the low seven bits give how many length bytes follow. A message with a long-form outer length therefore pushes the version field right by that count. The fixed index then lands on the version tag or length and sends the switch down the wrong branch. The shift is usually small, since it is just the count of extra length bytes, but it still gets the wrong answer.

I'll keep `VersionIndex` as the short-form base. I'll add a small helper that reads `bytes[1]`, checks the 0x80 bit, and adds `lengthByte & 0x7F` extra bytes. Both call sites will use it so request and response stay consistent. A full BER walk would be cleaner, but this change is deliberately narrow. It still assumes the version field's own length is short-form, which holds for an integer of 0 or 1. Short arrays still throw `IndexOutOfRangeException`, and the helper now touches index 1 first, so I'll update the doc comment to describe the shift. Tests should pin down short-form messages, long-form outer lengths (0x81 and 0x82) for both v1 and v2c, and both request and response creation.